The test classes for the Comunicações Hub still carry XML doc comments that tag each test with a "Job N" number, such as "Job 3:" or a bare "Job 4.". These numbers point to an external work list that readers of the tests can't see, so they add noise and mean nothing on their own. The wanted outcome is for these references to go away, keeping any genuinely descriptive text so each test still explains its intent.

Right now several [Fact] methods in AnexosTests have summaries that are either just "Job N." or start with "Job N:" followed by a real description. Examples are AssociarAnexoRecusaRegistoDeOutroSistemaCliente ("Job 3: recusado para o registo de outro sistema cliente") and CarregarNomesAnexosDaComunicacao ("Job 4."). The number carries no meaning inside the codebase. Where a summary has nothing beyond the number, it says nothing at all. I'll treat the two kinds differently. When a summary has useful text after the colon, I keep that text, capitalise its first word, and drop the prefix. When a summary is only "Job N.", I delete the whole comment rather than leave an empty summary or invent a description, because the method names already say what is tested.

The same pattern appears across the other test classes: SetUpTests, RegistosTests, and the one that covers the pacote operations. So I'll apply the same rule there for consistency. That means trimming the prefix on the summaries for ConstrucaoCorreMigracoesNasConnectionStringsDadas, ApagarPacotes and ApagarRegistos, and removing the bare ones such as "Job 7." and "Job 12.". This is purely a documentation change. No test body, assertion or method name changes, so test behaviour stays exactly as it is. Nothing new needs testing. After the edit I should search for any leftover "Job " tags so none slip through.